The rail-selection setup in the rack-system user control (`UserGestellsystem`) still refers to the old combo boxes and labels for the first and second rail layer. The form's controls now have different names: base profile and carrier profile, with matching labels. The setup code therefore no longer fits the form.

It needs to address the current controls again and keep exactly the same behaviour for every rack type:
- which lists and labels are visible,
- what each list contains,
- which entry is preselected.

This matters because users must still see and pick the right rail types for the selected roof covering.

`initSchienen` fills two rail lists based on the rack type selected in `comboGestellsystemTyp`. It first clears both lists and makes both combos and both labels visible.

- **Single-layer Renvotro:** it hides the second-layer label and combo. It fills the first list from `Schienentyp.GetSchienentypen` for the current roof's `Dacheindeckung` and selects index 0 if anything is there and nothing is selected.
- **Two-layer Renvotro:** the first list gets a single `getText("")` entry. The real rail types go into the second list, which preselects index 1, but only when it holds more than one item.
- **Chronos variants:** both lists get one `getText("")` entry each and select index 0. The single-layer Chronos type also hides the second layer.

All of this addresses `cmboSchiene`, `cmboSchieneZweiteLage`, `lblSchiene` and `lblSchieneZweiteLage`.

The form's controls are now called `comboGrundProfilArt` and `comboTraegerProfilArt` for the base and carrier profile lists. The labels are `labGestellsystemSchiene` and `labGestellsystemTraegerSchiene`. The same rework renames the tilt-angle combo to `comboAustaenderungsWinkel_Grad` in the rack-type code and adds a flat-roof group box, `gbDatenflachdach`, shown only on a flat roof. So `initSchienen` is probably out of step with the control declarations and needs to point at the new names. The first layer maps to the base profile and the second layer to the carrier profile.

I could keep the old names alive as forwarding properties on the partial class so this method stays untouched. I'm not doing that. It leaves two names for one control, and the next reader has to work out which is real. A straight rename keeps the method readable against the form. The logic itself has to stay identical: the same branch conditions, the same `Count > 0` and `Count > 1` guards, and the same preselected indices of 0 and 1. A mistake here is easy to make and hard to notice, because the lists still fill either way.

The edge cases to protect:
- The two-layer preselection of index 1 must still be skipped when `GetSchienentypen` returns only one rail type. Otherwise setting index 1 on a one-item list throws an ArgumentOutOfRangeException.
The `SelectedIndex = -1` checks run after `Items.Clear()` and the adds, so they always hold after clearing. I'm not changing that, only keeping it.
- The single-layer Chronos branch must hide the carrier label and combo. It must not hide the base-profile ones.

Beyond this method, other code that reads the chosen rails probably still uses the old names. That includes building the rack from the GUI, any `SelectedIndexChanged` handlers, and anything toggling visibility elsewhere in the partial class. All of it needs a look and the same rename, or the project won't build. The designer declarations also need checking, to confirm the four new names exist with the expected types.

A test should select each rack type in turn on a roof with a known covering and check:
- **Single-layer Renvotro:** the base-profile list holds the rail types with index 0 selected, and the carrier label and combo are hidden.
- **Two-layer Renvotro:** the base-profile list holds one entry, the carrier list holds the rail types, and index 1 is selected when there are at least two, with nothing selected when there is one.
- **Chronos variants:** each list holds one entry at index 0, and carrier visibility depends on single versus two layers.

Calling `initSchienen` twice should not duplicate any entries.